When an imported product row has an empty 品牌, 风格 or 颜色 cell, the importer quietly gives the product the first brand, style or colour in the loaded list. That happens because the lookup does a substring match, and every name contains an empty string. The result is wrong category data with no warning. A blank cell should count as "not found" and give the same -1 ("-1" for colour) marker that an unmatched name gets. This should hold wherever colour is looked up by name, in both import paths.

Today each lookup reads the cell text with GetStringValueByColumnName. It then calls Find on GlobalVariable.Brands, Styles or Colors with t.CategoryName.Contains(value). For a non-empty value, the first category whose name contains it wins. For an empty value, Contains("") is true for every entry, so Find returns the first element. That element's CategoryId is written to BrandId, Style or Color as if the user had chosen it. The comments beside the brand and colour lookups already describe this as a known quirk. The fallback, a null result that maps to -1 or "-1", only fires when nothing matches, or when a list failed to load and is empty.

The smallest fix is to check for a blank value before the search. I make string.IsNullOrEmpty of the cell text return null directly, and only call Find otherwise. That way the existing null-to-(-1) mapping handles it with no new branches. I considered changing the predicate itself, for example requiring a non-empty name or an exact match. An exact match would change how non-blank values match, and that is a separate behaviour decision. So I keep substring matching for real values and change only the blank case. I use IsNullOrEmpty rather than IsNullOrWhiteSpace because I don't know that a whitespace-only cell is never meant to match. That case stays as it is for now. The colour lookup is repeated in a second method further down (parent1), and it needs the same guard, otherwise the two paths disagree. I also update the comments so they no longer describe the old first-item behaviour.

A test should feed rows with empty 品牌, 风格 and 颜色 cells, with a populated category list, and check for -1 and "-1". It should also cover the second colour path. A matching non-empty value should still pick the first category whose name contains it, and a non-matching one should still give -1.